On a machine with no printer installed, the program fails during startup because it tries to read the default printer's paper list for the entity-relationship diagram. Startup should finish normally without a printer. The diagram should still use legal paper whenever the default printer offers it.

At startup the sub main sets gResSaveTempCSVFile, gBCPFileName and gERD_DDLFilePath, then goes on to the Mutex check. I want it to call GetERDLegalPaperSize there, which probably fills gLegalPaperSize from the default printer's paper sizes. FrmRelation's load only sets PrintDoc.DefaultPageSettings.PaperSize when gLegalPaperSize is not Nothing, so with no printer the diagram just keeps the printer's default page.

Reading the paper list throws when no printer exists. I would rather wrap the call in a Try with an empty Catch than first probe for installed printers. The lookup itself is what fails, and one guard covers every way it can fail, including an error partway through. The FrmRelation load gets the same guard around its page settings for the same reason. A test should start the program with no printer and check that startup gets past this point and that gLegalPaperSize stays Nothing.